The skin-saving code in the forms stores a save-file dialog in a variable called `dir`, which reads as a directory. The decryption helper keeps a `MemoryStream` in `fs`, which reads as a file stream. These misleading local names make the code harder to follow. They should describe what they hold, with behaviour left unchanged.

In the save handler, `openSaveFileDialog()` returns a `SaveFileDialog` that is assigned to `dir`. It is checked against `DialogResult.OK`, and later `dir.FileName` supplies `filename`. Nothing about it is a directory, and the name is confusing next to the calls that do work with directories, such as `System.IO.Directory.GetFiles` on `FileUtil.getSkinPath()`. I'm renaming it to `saveDialog`. In the DES decrypt helper, the `MemoryStream` that the `CryptoStream` writes into and that is rewound and returned is named `fs`, which suggests a `FileStream`. I'm calling it `ms`.

These are purely local renames, so every use inside each method has to change together: the `ShowDialog` check and the `FileName` read in one, and the `CryptoStream` constructor, `Position` reset and return in the other. No signatures change, so callers are unaffected. Behaviour should be identical, so a test only needs to confirm that saving and decrypting still produce the same output as before.